In the component library panel, the check box and radio button variant entries are the only selection variants set to render live, while switch and button spinner are not. They should build their previews the same way as the other selection entries so the library behaves consistently.

Right now CreateSelectionVariantOptions passes renderLive: true only for the FxCheckBox and FxRadioButton entries. The doc comment above the method even records this as a special case. The FxSwitch and button spinner entries use the default, and they also leave out the two trailing name arguments. Live rendering in just these two entries makes them act differently from their siblings, and I want selection previews made uniformly.

I could switch live rendering on for every entry instead. The simpler, consistent fix is to drop the two renderLive: true arguments so the check box and radio button entries fall back to whatever CreateFxVariantOption defaults to. Then I reword the summary so it only keeps the note about the name arguments the switch and spinner leave out. I still need to check whether anything else expects live previews for these two controls. A test should confirm that all selection variant options share the same render mode and that the check box and radio button previews still build.